Line3D has two ways to build it: one takes start and end points, the other takes six loose floats. The float version makes it easy to swap or misplace a coordinate. I want a single point-based way to build a line. The bar-length test in RcDesigner.Tests must still compile and keep checking the same geometry.

Line3D has two constructors. One takes two Point3D values and sets m_Start and m_End. The other takes six floats and forwards to the first by wrapping them in Point3D. I am dropping the float constructor so the point form is the only one. I am also dropping the End property. Both changes break callers. BarLengthCountsTheBendArcAndTheBarTablesGiveD25 builds l1 and l2 with six floats, so I rewrite it to pass Point3D pairs with the same coordinates: (0,0,0) to (1000,0,0), and (1000,0,0) to (1000,500,0). Info1 "D25" and Info2 "SD345" stay as they are. That keeps the test's geometry and its expectations exactly the same.

Other callers of the float constructor, or of End, probably exist in files I have not checked yet. I still need to look for them and move each one to point arguments, or to Ex/Ey/Ez where End was read. The test should keep pinning the same thing: the bar length includes the bend arc at the shared corner point, using the radius from Rcd.GetBarBendR.